Several widget model classes do not compile cleanly against the current model layer. The text widget class does not satisfy the text-widget interface's Text member. It also depends on a helper import for sequence creation that is being retired. The class should implement the interface fully and create its extended-property collections through the model collections helper, without that static import, so the build stays consistent across widget types.

Today the class exposes a public Value string property, but the ITextWidget interface also expects a Text member, which the class lacks. I'll satisfy it with an explicit interface implementation of ITextWidget.Text that reads and writes Value. This keeps one source of truth, so setting Text goes through the same Value setter path. Adding a second public Text property would widen the class's surface and risk callers treating the two as separate state. A sibling widget class gets the same explicit member.

The extended-properties initializer calls CreateSSSequence unqualified, which only resolves through the static using of ServiceStudio.Model.Helpers.ModelFactory. I'll drop that using and fully qualify both calls as ServiceStudio.Model.Collections.CreateSSSequence, matching how the reference widget class is being updated. Both branches must change: the empty case sized by capacity, and the case that keeps system extended properties, sized by capacity plus the existing count and then refilled with AddAll. Nothing else in this file should still depend on the removed import. That needs a compile check to confirm. A test should pin that Text and Value round-trip through each other. It should also check that loading extended properties over an existing system-only collection keeps those entries and adds room for the new ones.